The remove-ads product ID is hard-coded as a string literal in more than one view's purchase handler, so changing or mistyping it in one place would silently break that purchase path. All callers should use one shared definition. Small redundant temporaries in the button-list toggle should also go.

PlayView's purchase handler passes the literal "net.velnonix.petcube.iap.removeads" to IAPManager.instance.BuyProduct. HomeView does the same thing with its own copy of the literal. If the ID ever changes, every copy has to be found and edited by hand. I'll point both calls at IAPAssets.NO_ADS_PRODUCT_ID so there is one source. That constant has to resolve to exactly the same string, and it still needs a look before I rely on it. The callback stays as it is: it hides the loading indicator first and then branches on success. A test, or a quick check, should confirm the requested ID is unchanged.

In ToggleButtonList, the local obStatus exists only to feed the if condition. I'm inlining the ObjectShowed read, which leaves the behaviour identical. It still assumes buttonContainer has at least one child carrying a MovableObject. The same tidy-up applies to similar one-use locals in EAdManager.createAdRequest and GameManager.ShowTextEffect.